In the screen for integrating payment differences (FrmIntegrationDiffEncaisRegl), the search currently offers the difference of a payment whose main amount is not yet integrated into the accounting. Validating that selection sets IntegrationDifEncaisRegl on the row. The difference then gets booked before the payment it belongs to. The screen should only offer, and only flag, differences of payments that are already integrated. This keeps the entries in order.

Today the test inserts the EncaisRegl row with Integration = 1 and DifEncaisRegl = 2. The only thing it checks is that searching, selecting everything and validating in FrmIntegrationDiffEncaisRegl integrates the difference. Nothing covers a payment that is still waiting to be integrated. The cause is probably that the search behind btnRecherche1_Click filters on the difference fields but not on the row's own Integration flag. I want to add that condition to the selection itself. The other option is to skip such rows later during btnValider1_Click, but then the grid would list lines the user cannot act on. Filtering at the search also means btnTout_Click cannot sweep those lines in. The exact query still needs a look in the other files.

I rework the test rather than write a new one. The row starts with Integration = 0. The test runs search, select all and validate, then asserts that IntegrationDifEncaisRegl is still false for that id. Next it updates Integration to 1 and runs the same three steps again. The existing assertions that follow then check that the difference now does get integrated. Running both phases on the same screen instance also checks that a second search picks up the changed row. The journal and account selections stay as they are, set before both passes.